When saving review comments fails, the importer still returns the review elements and posts it built before the save, so callers think items were created that never reached the database. A failed import should report nothing created, while still logging the error.

Today ImportComments fills retVal.CreatedReviewElements and retVal.CreatedPosts inside the loop and only then calls facade.Save() and closes the connection. If anything in the outer try throws, Save included, the catch logs a warning and the partly filled result goes back to the caller. The comment even says so on purpose. That misleads callers, because the objects were never persisted. Per-comment failures are caught inside the loop and skipped, so they are a separate case and should keep their current behaviour.

The simplest fix is to clear both lists in the outer catch, after logging. I prefer that to building the lists only after Save, because the loop already builds them in place. This also covers outer failures before Save. The doc comment and the inline comment need updating to match, and ExitCode still isn't set here. A test should make Save throw and assert both lists are empty and a warning was logged.